Once an upgrade option reaches its last level, refreshing the upgrade panel breaks: the price lookup goes past the end of the price list and the buttons are never updated. A maxed option should instead show "MAX LEVEL" so players can see it is complete.

Right now `UpdateRenderers` compares `Prices[_currentUpgradeNum]` against the wallet before it does anything else. After the final purchase, `_currentUpgradeNum` can equal `Prices.Length`, so the lookup throws and the renderers stay in whatever state they were in. The scene probably reaches that point quickly, since each option has only three prices. I will work out a `max` flag from `_currentUpgradeNum >= Prices.Length` and check it first, so the short-circuit never indexes the array. A maxed option then takes the buy-colour branch and its text is set to "MAX LEVEL"; otherwise the text is "OPEN" as before.

I prefer this to clamping the index. Clamping would keep offering the last price as if it were still for sale. The branch below already tests `_buttonText.text != "MAX LEVEL"` before touching `RewardedButton`, so setting that exact text fits what is already there.

The strict comparison does not change: a wallet holding exactly the price still takes the LIMITED branch. A test should check three things. First, at level `Prices.Length` the call does not throw, the text reads "MAX LEVEL" and the colours are `_buyColor`. Second, below the maximum, a wallet equal to the price still lands in the limited branch. Third, the rewarded-button handling for a maxed option still needs a look.